Several distance checks hold squared distances from `sqrMagnitude` in variables named as if they were plain distances. That misleads anyone who reads or edits the comparisons. Rename these locals so the names say the values are squared, with no change in behaviour.

In `PipeSyncer`, the locals `distanceToA` and `distanceToB` take `sqrMagnitude` of the offset from the player's position. They are then checked against `FADEOUT_DISTANCE * FADEOUT_DISTANCE`. The math is right, but the names hide that these are squared values. Someone could later compare them to `FADEOUT_DISTANCE` without squaring it, or take a square root twice. I'm renaming them to `distance2ToA` and `distance2ToB`. I'm keeping `sqrMagnitude` rather than switching to `magnitude`, because comparing against a squared threshold avoids a square root and the values are never needed as real distances.

The same confusion exists in `PipeVisionRenderPass`. Its tooltip hit-testing has three blocks that each declare a `distance` from `sqrMagnitude` and compare it to `closestSqDistance` and `tooltipSelectRadiusPx * tooltipSelectRadiusPx`. Those become `sqDistance`, which matches the existing `closestSqDistance`. Nothing in the logic changes, so there is no new behaviour to test. A build plus existing fade-out and tooltip-selection behaviour staying the same is enough.